The terrain editor's brush panel code is hard to follow because several members have opaque names. The guard flag that stops radio-button handlers from re-entering each other, the four saved brush settings (terrain, texture, grass, water), and the local holding each 2DA table in Initialize all have short names that say nothing about what they hold. The comments even have to explain them. I want these members and the locals renamed to describe their purpose, with no change in how the panel behaves, so that later fixes to the brush and radio-button logic are easier to review.

Today a private bool called adu acts as a re-entrancy guard. RadioButtonsOff, TerrainRadioButtonsOff and TerrainRaiseLowerButtonRadioButtonsOff set it to true and then uncheck their buttons. Each of those unchecks raises CheckedChanged again, and handlers such as FloraGrassListSelect, TextureButton_CheckedChanged, radioButtons_CheckedChanged and terrainRaiseLower_CheckChanged test !adu before clearing the other groups. Each handler then sets adu back to false. The four EnvironmentBrush fields ady, adz, aea and aeb hold the remembered Inner, Outer, Value and, for terrain only, Value2 slider values for the terrain, texture, grass and water modes. The save*/load* methods copy between them and the sliders. In Initialize, a local named foo is reused to hold the "terraintexture", "floratexture" and "7_grassmask" tables in turn.

Nothing here is broken at runtime. The problem is readability. Someone reading loadTextureSettings cannot tell that adz is the texture set without tracing the save methods. The existing comments already have to explain that adu is true while the helpers uncheck buttons. Good names would do that work themselves.

I plan a straight rename. adu becomes m_bClearingRadioButtons, because it is true exactly while a *RadioButtonsOff helper is clearing buttons. ady, adz, aea and aeb become m_cTerrainSettings, m_cTextureSettings, m_cGrassSettings and m_cWaterSettings, matching the save/load method they belong to. foo becomes c2DA. The code does suggest bigger options: folding the four settings into an array indexed by brush mode, as _aBrushSizePreset already does for presets, or wrapping the guard in a disposable scope. I'm not doing either here. Both would change control flow, and this panel clears the guard at different points in different handlers. terrainRaiseLower_CheckChanged, for example, clears it only after ChangeToTerrainBrushMouseMode, where the others clear it before loadTerrainSliderSettings. Restructuring that belongs in its own change, where the behavior can be reviewed directly. A pure rename keeps every assignment and read in the same place.

The fields are declared in a separate partial-class file, so the declarations there must change together with this one. The four EnvironmentBrush initializers keep their existing constructor arguments. Every use must move too: the guard checks and resets in each handler, the sets in the three helper methods, and every field access in saveTerrainSettings through loadWaterSettings, including the percent-text lines. The comments that mention adu and adz by name need updating, such as the note that loadTextureSettings reads Value2 but saveTextureSettings never writes it. Otherwise they would point at names that no longer exist. I should also search the rest of the project for other reads of these private fields, such as other partial files or designer code, before I'm done.

On edge cases, the new names must not collide with existing members or locals. c2DA is a local, so it is only a problem if Initialize already has something with that name. Since these fields are private, nothing outside the class should break. Reflection or serialization by field name would be the only risk, and I still need to check for it. The behavior of the radio-button guard and the slider round-trips must stay identical.

The compiler is the main safety net: any missed occurrence of the old names fails to build. Beyond that, a useful test checks two things. Switching between terrain, texture, grass and water modes should restore each mode's own slider values. Checking a button in one group should uncheck the other groups without the nested handlers clearing them a second time.